The user-data loading code has three near-identical readers for int, long and bool fields. Each one repeats the same try/catch and error logging. The duplication should go, and behaviour must stay the same: a field that fails to read is logged and keeps its fallback value.

ReadInt, ReadLong and ReadBool each call one JSONNode getter (GetInt, GetLong or GetBoolean) with the key and a fallback. Each wraps the call in its own try/catch. Each logs "USER : could not read " plus the key, with the exception message, and returns the fallback. The only difference between them is the getter and its type. Adding another field type means copying the block again, and a fix to the logging has to be made in three places. I'll pull the try/catch into one generic Read<T> that takes the key, the fallback and the getter as a Func<string, T, T>. Each typed reader then passes its getter as a method group. I'm keeping the typed wrappers rather than making callers use the generic directly, so no call site has to change.

The one thing to watch is that the log text and the returned fallback stay exactly as they are. The catch body moves into Read<T> unchanged. I'll add a short comment saying that a field which cannot be read keeps its value. The method groups need to match Func<string, T, T>, which depends on each getter's signature, so I should confirm they compile. A test should feed malformed values for each type and check that the fallback comes back.